Connecting to the helper prints every queued command to the console verbatim, including the user's password. The helper can also stall once it writes more output than we read. Clearing stale commands can race with the sender. Connecting should be quiet about credentials and reliable.

Right now the send loop logs "SENDED :: " followed by the full message. The credential lines go through that same path, so the password ends up on the console. I'll keep one "SENDED" line per send, because it is still useful for counting, but I'll drop the payload. In RunBinFile only the first line of StandardOutput is read to sync with ThreadTask. After that nothing reads the pipe, so a chatty helper probably blocks once the buffer fills. I still need that blocking first ReadLine. I can't switch to BeginOutputReadLine afterwards, because mixing sync and async reads on the reader isn't allowed. So I'll copy the BaseStream to Stream.Null in the background. Losing whatever the reader already buffered is fine. I still need to confirm that System.IO is imported in this file.

The queue is cleared before the helper starts. recvData is probably touched by the sender under mObject, so the Clear should take the same lock. A test should sign in, connect, wait until at least seven "SENDED" lines appear (five start commands plus two credential lines), and assert that "secret" never shows in the captured console output.